When an account allocation's difference is balanced and the only remaining item is the allocator line, the balancing routine can keep looping instead of finishing. Any difference in that situation should be settled in one step on the first line, so the allocation completes reliably.

Right now the balancing code divides totalDiff by AccountAllocationItems.Count to get singleUnitDiff and takes its absolute value. It only lumps the whole remainder onto the first line when the absolute totalDiff is under 0.9M. Otherwise it goes on spreading unit amounts. That spreading probably only touches the non-allocator items. When every item in AccountAllocationItems is the allocator, nothing absorbs the difference, and a totalDiff of 0.9 or more never shrinks. The loop then has no way out.

I want the same one-shot branch to also fire when no item has IsAccountAllocator false. I'll do that by adding that check to the existing condition. This reuses the debit and credit handling already in that branch, so I don't need a separate path. Changing the 0.9 threshold would not help, because it doesn't address the missing lines. A test should build an allocation with only the allocator line and a large imbalance, then check that it finishes with the full difference on that line. The existing sub-0.9 behaviour should be checked to stay the same.